The button scripts keep their original sprite in a field misspelled as basicSrpites. Elsewhere, local names like a bare x for an Animator make the code hard to read. These names should be corrected and made descriptive so the scripts are easier to follow and search, with no change in behavior.

In LoadLevelButton, Start stores the SpriteRenderer's initial sprite in the private field basicSrpites, and OnMouseExit puts that sprite back after hovering. The name is a typo and uses a plural for a single Sprite, so anyone searching for "sprite" or reading the class trips over it. quitButton has the same misspelled field copied in, and Torch.setupVisual calls its Animator just x. I rename the field to basicSprite in both button classes and the local to animator in Torch.

The field is private and not serialized, so no scene or prefab data refers to it by name, and renaming it cannot lose inspector values. I still need to check that nothing else in the project reads basicSrpites, for example through reflection or SendMessage. Behavior should not change. A quick check is enough: hover over a button and leave it, and it should show its original sprite again.